The non-swipeable view pager keeps its paging flag in a field called `Enabled`. That name hides the inherited `Enabled` of the Android view, so readers can't tell whether swipe paging or the whole view is being switched, and the compiler probably warns about the hiding. Please give the flag a clear private name without changing behaviour.

Today `NonSwipeableViewPager` declares `bool Enabled` and reads and writes it through `this.Enabled` in `OnTouchEvent`, `OnInterceptTouchEvent` and `SetPagingEnabled`. Because the class derives from `ViewPager`, that field hides the view's own `Enabled` member. Anyone reading `this.Enabled` would reasonably think it is the view's enabled state, when it only decides whether swipes reach the base handlers. I'm renaming it to `_pagingEnabled`, which follows the underscore convention used for fields elsewhere in the project. I'm not reaching for `new` or switching to the inherited property instead. Turning off the real `Enabled` would change how the view behaves beyond swiping, and that isn't what the pager wants.

The semantics must stay exactly the same. The JNI handle constructor still leaves the flag false, so paging is off when the runtime rewraps the object, and the doc comment moves to the new name. The attribute constructor still sets it true. The public `SetPagingEnabled` keeps its name because callers use it. A test should check that paging is on after construction from attributes and that `SetPagingEnabled(false)` makes both touch overrides skip the base handlers. It should also check that the view's own `Enabled` is no longer tied to the paging flag.